In the daily reward handler, the three mandrake reward cases ("3", "4", "5") hold the looked-up mandrake data in locals called rewardData, rewardData2 and rewardData3. The names give no hint of which mandrake category each case handles, so the switch is hard to read and easy to mix up. The locals should say what they hold, and behaviour should stay exactly the same.

In the reward switch, cases "3", "4" and "5" follow the same steps. Each calls msystem.SaveMandrakeCount with category 0, 1 or 2. It then fetches a dictionary through GetMandrakeData with the matching string key "0", "1" or "2". Finally it builds prize_text from "character_title" and "character_name". The dictionaries are named rewardData, rewardData2 and rewardData3. The numeric suffixes exist only because C# switch sections share one scope, so each case needs a distinct local name. Nothing in those names says that 0, 1 and 2 are different mandrake kinds. I plan to call them normalMand, rareMand and mixMand, which probably matches how the categories are meant. I should confirm that against GetMandrakeData's tier meanings before settling on the words.

I considered folding the three cases into a shared helper that takes the category. The calls are nearly identical, but that is a larger structural change than a naming cleanup. Plain renames keep the change easy to review. The new names are still distinct, so the scope collision does not come back, and I need to make sure none of them clashes with another local in the same switch. The locals are used only inside their own case, so no other file needs changing. A behaviour test would check that each of the three cases still saves the right category and produces prize_text as title plus space plus name. A successful compile is the main check for a rename like this.